The scheduled diagnostics job has no end-to-end coverage. Nothing confirms that calling `SendDiagnostics` sends its upload to the licensing service's `/api/diagnostic/CustomerDiagnostic` endpoint with a real body that carries the licence id. Nothing confirms the job finishes without writing "Error sending diagnostic" to the log either. A quiet failure here would go unnoticed, so a regression test should catch it.

`LicenceRedirectTests` runs against `LicenceRefusingFactory`, which exposes a `LicensingUrl`. The stub behind that URL probably appends each request it receives as a JSON line to a file under /tmp, named by its port. I should confirm it records both `path` and `body`. That file can already hold lines from earlier tests in the same run, or may not exist yet. So I count its lines first, treating a missing file as zero, and only look at the lines written after that. I call `factory.CreateClient()` so the host is built. Then I resolve `ISchedulerService` from a scope and call `SendDiagnostics` directly rather than waiting on a timer, which keeps the test deterministic.

The test should require exactly one new request to `/api/diagnostic/CustomerDiagnostic`, which guards against both a missing upload and a duplicate one. That request's body must contain a "licenseId" key. Last, I query `WsmLogs` through the context factory and assert there is no "Error sending diagnostic" entry. A request that was sent but failed inside the job would otherwise look like a pass.